Adding an event from the stage bar of the CRM selector misbehaves (J108) when a real window manager is running, as it is with iniciar.sh. The bar opens the add form as a modal dialog. Pressing Guardar without a client shows the "Seleccione un Cliente" warning and should leave the client list open so the user can pick one. Saving after that should create one event of the chosen type (BODA, which has no user of its own) and keep the user the form already had. This flow needs to work, and it needs a regression test so it stays fixed.

This bug depends on focus and on the window manager. The add form is opened modally from the bar's HTML header. Guardar without a client raises a message box, and once that box closes, the client lookup's popup has to still be open. Without a window manager, focus handling is different, so the existing tests, which run without one, probably cannot reproduce it. The second part of the bug is the saved row. Picking BODA, a type with no assigned user, must not wipe or replace the user the form started with.

I could call the form's save logic directly, but that would skip the exact path that fails: the modal dialog, the real message box, and the popup losing or keeping focus. So the test drives the UI through the existing `Usuario`/`Puntero` xdotool helpers and starts `openbox` to match iniciar.sh. Before it clicks anything, it polls `Xdotool("get_num_desktops")` up to 100 times at 100 ms, so the window manager is ready first. The click on `htmlControl1` inside `PanelCabecera` of `CtlBarraCrm1` blocks while the modal form is up. Because of that, a 100 ms `Timer` does the work inside the dialog. It waits for a visible `frmAltaEventoCRM` whose `slueTipoEvento` popup is open, then stops itself and acts.

Inside the dialog the timer types BODA and fills `txtNombreEvento` and `txtLugar`. It then clicks `cmdGuardar`. `ProgramaPrueba.Contestar` answers the warning with OK and records its text in `lstMensajes`. The timer next records whether `slueCliente.IsPopupOpen` is true. Only if it is does it type EVENTOS, confirm, and save again. That way a closed list shows up as a clear assertion failure instead of stray keystrokes landing somewhere else.

Cleanup is where this test can hang. Any exception inside the tick is caught and stored, and a `Finally` closes the dialog if it is still visible. Without that, the modal loop would never return. The outer `Finally` stops both timers, closes `frmCRM_II` and kills openbox. Only then is the stored exception rethrown, so a failure never leaves a window manager or a modal form behind.

The assertions pin down three things. The warning text "Seleccione un Cliente" was shown, and the list was open after it. Exactly one `CRM_Eventos` row with `strNombreCliente='BODA_BARRA'` exists, with `nCdCliente`, `numIdUsuario` and `nCdEvento` all equal to 1. That row shows the client was picked, the user was kept, and the type is the expected one. The fix itself, probably in the add form's focus or user handling, still has to be made. I also need to check that the test environment has openbox and xdotool available, the same way iniciar.sh does.